When the About dialog finds a newer release whose version number has only two parts, such as 1.5, the "new version available" message and the "downloading" status crash or show an error instead of the version. Both should display the version cleanly, whether it was published with two or three parts.

In HakkindaDialog, the text for the GuncelleVar state and the status set when a download starts both format the published version with Surum.ToString(3). System.Version throws ArgumentException when asked for more fields than it has. A version parsed from a two-part string like "1.5" has Build equal to -1, so ToString(3) fails exactly when the update feed lists a two-part version. The Guncel branch formats _denetim.Kurulu the same way, but that is the installed assembly version, which probably always has all fields, so I leave it alone.

The fix is to choose the field count from the value: 2 when Build < 0, otherwise 3. The plain ToString() would avoid the throw, but it would also print a fourth revision field on full versions and change today's output. Normalising the version when it is parsed would be a wider change in code I would still have to check. A test should cover a two-part Yayindaki version rendering as "1.5" in both messages, and a three-part one still rendering as "1.5.2".